When a test queues an answer for a window that never opens, the leftover is caught by an assertion while the main form closes. That assertion can hide the test's own error or crash during cleanup. Such tests should instead be reported as FAIL with a clear message.

Right now `CloseMain` counts the answers still queued and asserts that the count is zero. It makes that assertion after closing and disposing the form. When `CloseMain` runs in cleanup after a test has already failed, that assertion can replace the real failure. I'd rather have `CloseMain` only add the leftovers to a public `Unanswered` counter in `Driver`. The runner then resets the counter before each test and checks it once `m.Invoke` returns normally. Summing across calls also covers a test that opens and closes more than one main form.

The check's assertion is thrown directly rather than through reflection, so it is not a `TargetInvocationException` and has no inner exception. The runner's catch therefore widens to `Exception`, and it prints `If(ex.InnerException, ex)`. If the test itself throws, the check is skipped and the test's own error is what gets reported. A test should confirm that queuing an answer whose window never opens produces a FAIL whose message gives the count of windows that did not open.